Read answers handled by the base service adapter reach only the reader callback registered for their request id. Adapters that expose per-data-object reader events, such as the envelope curve adapter, never get to raise them. Read answers should also reach those typed reader events so subscribers receive the values they asked for.

Today the base adapter's answer handling takes a read answer, picks the result from the first data item's RequestResult when one is present, and calls _Owner.ControlPort.FireReaderEvent with the request id, result and value. That generic path is the only one. A derived adapter like EnvelopeCurveServiceAdapter holds typed events (curve set list, curve set, global info, records, counts), but nothing ever hands it the answer, so those events never fire. Bolting type knowledge onto the base adapter would drag the EC data types into the base library. A protected virtual hook called just before FireReaderEvent is simpler: the base method stays empty, and a subclass chooses its event from request.References[0].

The hook gets the same result and value the port receives, so both paths see identical data. I'll keep FireReaderEvent after the hook so existing callbacks still run. The envelope override has to check each event for null and, for all but the two count events, cast the value to the expected interface. A test should confirm that a curve set read raises the typed event with the reference path and curve id, and that the port's reader callback still fires.